When the King dies, his death is processed several times while his health stays at or below zero, so the death rewards and counters can apply more than once. His kill is probably also recorded under the wrong boss score entry. It should count exactly once, under the right entry.

While currentHealth is at or below zero, the death branch runs every frame: it fires the "dead" trigger, hides the slider, shows OlumParticles and starts Olum again. Olum waits 5.2 seconds and then calls Death. Because isDead only becomes true inside Death, every Olum started in that window ends up calling Death. Death sets WaveNumber to 11, sets the score flag, and handles a stored value that the first kill should leave at 2. It also unlocks the achievement and adds the 100 coin bonus through EkKingDeathBool. Calling it again repeats all of this. The simplest fix is a guard at the top of Death that returns when isDead is already set. Stopping the Olum coroutines from piling up would be an alternative, but the guard covers every caller, and the comment above the death branch should note that only the first Death acts.

Death also sets TotalScore.King. The test setup resets Zkantamu, Maluda, Kletona, Octupus and DarkChef, so this boss's flag is probably DarkChef. I still need to check what TotalScore actually defines. A test should let health stay at zero past 5.2 seconds. It should then assert that the stored count reads 2, that the coin bonus lands once and that TotalScore.DarkChef equals 1.